Two analysis bugs need fixing. The start/end window search in the data-trimming step ends early, so its end index is not chosen from a scan of the whole signal. When too few frequency indices match (under 50), the retry keeps the old entries, so matches are doubled. Results should come from one clean pass.

In the trimming routine, `t2` starts at `data.Length - 1` and is also the loop bound, but the loop body reassigns `t2 = i - margin` once a point falls below `avg` after `t1` is set. Since `i > t1` and `t2 = i - margin` is lower than `i`, the condition `i < t2` fails on the next check and the scan stops at the first qualifying dip. To fix this I bound the loop by `data.Length - 1` directly and leave `t2` as a value only. Then `t2` takes the last below-average point after `t1`, minus `margin`. `t1` keeps its sentinel value of 1, and its assignment logic stays the same. A test should use a signal with several dips and check that `t2` comes from the last dip, not the first.

In the frequency lookup, when `frequency_index_locs.Count < 50`, the code rebuilds the list by scanning `frequency` against `frequency_bins[fbins]` ± `precision`. It appends to whatever is already in the list, so indices that matched before show up twice. Clearing the list right before that scan makes the result depend only on the current pass. I still need to check whether `precision` changes between passes. A test should check that the list has no duplicate indices after the fallback runs.